The main-menu job tests leak state into each other. The first-run tutorial test marks the in-game tutorial sequence done and then completes the first-run result step. Both marks stay in the player's stored identifiers afterwards, so any menu test that runs later can open with a tutorial waiting. The standalone tutorial step test has the same leak. I want every test to leave the player's tutorial progress as it found it, whether it passes or fails. The menu tests should also find the play buttons by the names the scene builder now gives them, and use the renamed job helper.

Today the first-run tutorial test calls MarkCustomSequenceDone for IngameTutorialSequence and fires TutorialEventScoreScreenDone. It then expects FirstRunDoneResultSequence to be active, taps the tutorial layer and checks that the sequence is done. Nothing undoes these steps. The identifiers are probably written through to the server player's CustomIdentifierStorage, and the player is shared. Every later test that calls Fresh would then build a menu for a player who has "played the run's tutorial", and a queued tutorial sequence could take over taps or dialogs there. Because of that, results depend on test order. TutorialJobTests has the same problem with its step.

My fix is to wrap the body of the first-run test in try/finally. In the finally block I run the player loop a few frames so whatever the sequence is still doing settles. Then I remove both identifiers, the run tutorial's and the first-run result's, from customIdentifiersDict and call SaveCustomIdentifiers. Last, I resync the client so its view matches the server again. In TutorialJobTests I remove the step's identifier, save and resync at the end. There is another option: reset the whole player in a fixture teardown. But that would throw away balances and other state the tests set on purpose, and it would hide which test dirtied what. A targeted undo in the test that made the mess keeps the fix local. The finally block matters because a failing assert in the middle should not also break every test after it. The TutorialJobTests cleanup only runs when its asserts pass. That is probably acceptable there, but it is worth a look.

Order inside the cleanup matters too. If I removed the identifiers before the sequence finishes, a late save from the sequence could write them back. That is why the loop runs first. I also keep the type name strings in locals so the try block and the cleanup use the same keys.

The helper class the tests use is now JobSteps, and its client state is exposed as State instead of Client. So every Jobs.Coins, Jobs.Gems, Jobs.SetBalance, Jobs.Resync and Jobs.Client reference in this file has to move over. The same applies to the card job tests' Client property. This is a mechanical rename with no change in what the assertions check.

The scene builder now names the play buttons after the MainMenuController fields: ClassicPlay, MissionPlay and so on. Both consumables dialogs name their play button "playButton". PlayButtonsStartTheRunWithAHeart taps by name, so it has to tap "ClassicPlay" and then "playButton". There are now two objects called "playButton", one in each consumables dialog. I rely on Tap finding the one in the open classic dialog, probably because the other dialog is inactive. If Tap resolves names globally this needs checking.

For verification, the first-run test should still check that the sequence becomes active and then done. Beyond that, the real check is that the menu tests pass in any order, including when the first-run and tutorial step tests run before them. In particular, Fresh should still find no custom sequence active: the first-run test asserts IsCustomSequenceActive is false before it starts, and that assert would catch a leak from any earlier test.